Plot windows such as frmPlotLP and the chart legend read a profile's ViewLayer. When a profile's field is set or changed through a binding, ViewLayer is never updated, so these windows show stale or missing layer information. Likewise, a profile restored from saved settings that carries only a view layer ends up with no binding. The view layer and the binding should stay consistent in both directions.

UpdateProfiles currently sets profile.Binding and profile.RenderCarrier and then deals with particle-tracking specifics, but it leaves profile.ViewLayer unchanged. Some bindings have no carrier layer, so ViewLayer can go stale or stay null. My fix is a small static helper, ViewLayerOf. It returns the carrier when there is one. Otherwise it builds an EFDC_Layer from the binding's LayerId, Model, Parameter and Name, and copies across Request, FixedTime and TimeIdx so that time selection is preserved. The other place that assigns Binding and RenderCarrier, in another file, needs the same ViewLayer assignment so that both paths behave the same way. Deriving ViewLayer in one place seems better than changing each plot window to read from the binding.

The reverse direction happens at load time. After ApplySetting, a profile may have a ViewLayer that is an EFDC_Layer but a null Binding. In that case I set the binding with ChartFieldBinding.FromLayer(viewLayer, m_model). I only do this when Binding is null, so an existing binding is never overwritten. I need to check that FromLayer copes with such layers.

Tests should pin down three things. First, a carrier is reused as-is. Second, a layer built without a carrier matches the binding's parameter and time fields. Third, a loaded profile that has only a view layer ends up with a binding.